When loading project XML through CPS fails or gets cancelled, the caller's callback is never called. The exception is thrown inside a continuation that nobody observes, so the failure goes unlogged and whatever waits on the callback stalls. Any outcome of the load should invoke the callback, with no build XML on failure, and faults should be logged. CPS change subscriptions per project file can also be added and removed from different threads. That must not corrupt the subscription map or leave a project with duplicate or stale handlers.

Right now the code calls getProjectXmlAsync and chains a ContinueWith that passes task.Result straight to the callback. If the task faults, task.Result throws inside the continuation. That continuation task is never observed, so the exception disappears and the callback never runs. The same happens on cancellation. The existing comment already admits this. I want the continuation to look at the task state instead. When IsFaulted is set, I log task.Exception through IErrorHandler from ServiceLocator. Then I call the callback in every case, passing task.Result only when the status is RanToCompletion and null otherwise. That covers faulted and cancelled tasks together. Callers of this callback probably need checking to confirm they tolerate null XML, because that becomes the failure signal.

The subscription map, _subscribedChangeByProjectFilePath, is read and written by removeCpsChangeSubscription and by the subscribe method with no synchronisation. The callback already runs on whatever thread finishes the task, and the async hookup method probably reaches the subscribe path off the UI thread. Two threads could interleave the TryGet, Unsubscribe, Remove and assignment steps. That would leave two handlers or hit a dictionary that is mid-mutation. I lock on the dictionary itself in both methods. Subscribe calls remove while holding the lock, and C# monitors are re-entrant, so the nested lock is fine. Holding one lock across remove-then-add makes replacing a handler atomic. That keeps the guarantee of at most one handler per project that the comment states.

Tests should check several cases. A faulted task logs the exception and invokes the callback with null. A cancelled task invokes the callback with null and logs nothing. Concurrent subscribe and remove calls for the same path end with at most one subscribed handler.